In the R2 Network login screen, the locals in the email check and in the saved-login restore have meaningless names like num, num2, num3, string2 and string3. Readers have to trace each assignment to learn what it holds. Give them names that say what they are, so the validation and auto-login logic reads plainly. Behaviour must stay exactly the same.

IsValidEmail takes the index of the first '@', the index of the last '@' and the index of the last '.'. It rejects the address when there is no '@', when there is more than one, when there is no dot, or when the last dot comes before the '@'. With the names num, num2 and num3 that rule is hard to see. I'll call them firstAt, lastAt and lastDot so the condition reads as its own spec. I will keep the comparisons exactly as they are, including lastDot < lastAt rather than <=. This is a readability pass, not a chance to tighten validation. Further down, string2 and string3 are the email and password read from PlayerPrefs under "R2NetworkEmail" and "R2NetworkPassword". They fill the labels when m_rememberLogin is checked and drive the Login call when m_autoLogin is checked and both values validate. savedEmail and savedPassword say that directly.

Only local names change. The conditions, the order of operations and the arguments to CloudSaveManager.Instance().Login stay the same. I won't touch the PlayerPrefs keys or any fields, since other code may depend on them. The same kind of cleanup is happening in other classes like MissionScreen and PauseDialog, so I'll stay consistent with that. Useful tests: a valid address, one with no '@', one with two '@', and one whose only dot comes before the '@'. Each should return the same result as today.